Rival gang units don't steer around buildings. They head straight for their target and run into walls, even though the game already casts rays to detect obstacles. Their pooled bullets are also set up wrong: the pooling loop deactivates the shared prefab rather than each copy it makes. Rival gangsters should bend their path away from nearby buildings whichever way they face, and each pooled bullet should start inactive without the prefab being altered.

In the update path, RivalGangScript casts a forward ray plus a left and a right ray. For each hit within 5 units on layer_mask it adds hit.normal * 5 to dir. Then, after all the casts, it sets dir to the normalized vector toward target.position, which throws the avoidance away before the rotation uses it. The fix is to compute the target direction first and then let the ray hits add to it. The side rays also start at transform.position shifted by ±2 on world X. That only puts them beside the unit when it faces along Z; facing along X, they start ahead of and behind it. Offsetting by transform.right * 2 keeps them at the unit's own sides. The same two faults appear in LawEnforcement and GangsterWaveAI, and GangsterWaveAI also gets a second side ray so both sides are checked, so they should all get the same fix.

The bullet pool has a separate bug. Inside the loop it calls bullet[Type].SetActive(false) on the prefab, so the first clone stays active, later clones come out inactive only because the prefab is now inactive, and the asset is left changed. Deactivating obj instead fixes that. It also means CityBuilder's Projectile helper no longer needs to hand back an inactive object. A test should check three things: the prefab's active state is unchanged after pooling, every pooled clone is inactive, and a gangster with a wall 3 units ahead, facing along X, ends up with dir pointing along the wall's normal.